FindComment never matches text in a comment that stands on a line by itself, only comments trailing code. Searching for a marker placed on its own comment line therefore fails. Full-line comments should be searched like trailing ones, so any comment text can be found.

FindComment walks the lines from startLine and trims each one. It then skips a line when it is empty or when _g1228._g1232 matches the trimmed line against _g1888._g1891. From how the symptom looks, that check is probably a "starts with the comment marker" test, so every full-line comment is skipped before _g866 ever splits it. Only comments that follow code on the same line reach the search. The doc comment already says only comment text is searched, so excluding standalone comments is the bug, not a design choice. The fix is to drop that check and keep only the empty-line skip.

I'm relying on _g866 to return the whole line as the comment and an empty code part when the line begins with the marker. That needs a check. The stop checks then see empty code for such lines, and I need to confirm an empty code string doesn't wrongly trigger the scope stop. I'll also update the summary. A test should find searchText on a standalone comment line and report the correct foundLine. It should still find trailing comments, and it should not match the text when it appears in code.